Video poker has no end-to-end coverage in the table-game tests, and the test harness cannot build its scene yet. Nothing exercises a full hand: sitting down, receiving table info and standby, pressing Deal, holding a card, drawing, and taking the result and stage clear. We want a test that plays one losing hand and checks four things: what the client sends for the bet and for the hold-and-draw, the hand-over banner, the chips in play taken from the result, and the bet buttons coming back. Without it, regressions in the video poker flow go unnoticed.

The table-game tests open a game through Table(name) and answer server packets through a GameLink. For video poker, the scene the harness builds has to carry what VideoPokerManager.Awake and its Start look for. That means the manager next to its VideoPokerObjManager, an N_SoundPlayer with enough sound clips for the indices it plays, and a VideoPokerUserManager holding six "user" + i seats. Each seat needs the profile parts that its VideoPokerUserProfile finds. So I am adding a scene map entry for the VideoPoker pack alongside the test. It also sizes the arrays the manager indexes: the card start and end positions and the hold and release buttons, each FPDefineVP.VP_TABLE_CARD_SIZE long, plus six mainBts.

For the test itself I seat the user with MPSC_SEAT_DOWN3. Then I send MPSC_VP_TABLE_INFO with four chip values (100, 200, 500, 1000), a bet range, and six seat records with our Usn at index 1 and 1000000 in play, followed by standby. The table-info layout has to match what the client reads, field by field. I should check the byte array and the trailing fields against the reader.

Next I press onClickDeal. With a million in play, the highest chip is affordable, so I expect MPCS_VP_BET with chip index 3 and a count of 1. That chip is 1000, the fourth in the list, so the first byte is a zero-based index. I compare the body after HS_PK_HEADER.header_length instead of the whole packet, so header details don't make the test brittle. I answer with MPSC_VP_DEAL carrying five cards and 999000 left.

For the hold I call CardSelectBtn with a tk2dUIItem on a GameObject named "holdcard2". This relies on the manager reading the slot from the item's name, which I should confirm. Then onClickDrawBT should send MPCS_VP_HOLD_AND_DRAW as 0,0,1,0,0. The result packet keeps the third card (27) in place, has no winning hand and wins 0. A stage clear follows it.

After about four seconds of frames, the assertions pin down what matters. The SE banner's textSpr shows "video_handover" and sits at local x 0. totalWinchipUpdater's originalValue is 0. GlobalData.g_lGameMoney equals the 999000 from the result, so the chips in play follow the result rather than any local arithmetic. Both betBt and handBt are active again. The frame waits are a guess at the manager's coroutine timings, and they may need adjusting if the banner or the button reset comes later than that.